The resize handles around an annotation show the wrong mouse cursors. The east handle shows a diagonal arrow, and the south-west handle shows a horizontal one. Each handle should show the arrow that matches the direction it resizes, so users can see what dragging it will do.

The cursors for the eight control points are set in pairs by chained assignment. The NW/SE pair gets SizeNWSE and the N/S pair gets SizeNS, and both are correct. The other two pairs are crossed. Pt_E is paired with Pt_NE and gets SizeNESW, and Pt_SW is paired with Pt_W and gets SizeWE. So the east edge handle shows a diagonal cursor and the south-west corner shows a horizontal one. This looks like a mix-up in which handles were grouped together, not a wrong cursor constant.

The fix is to regroup the pairs along the actual axes: SW with NE on SizeNESW, and W with E on SizeWE. I keep the same paired-assignment style as the neighbouring lines, so the four axes read side by side and stay easy to check. The DragDelta wiring is untouched, and nothing else has to change. A check should assert that each Pt_* handle's Cursor matches its axis: NW/SE, N/S, NE/SW and W/E.